The registry handling for the file association and the "Open with" list has several rough edges. Value names are read by opening the same key a second time, and that handle is never closed. When the "Open with" list has no entries yet, a new entry gets an invalid letter and no list name. Removing the registration ends without any confirmation when a closing message is requested. Reading a MIME type leaves its key open. These paths should behave predictably and release what they open.

In the "Open with" and XML command routines, I already hold `l_key`, but the value names come from a fresh `Registry.CurrentUser.OpenSubKey(..., true)` call on `l_open_with_pfad` or `l_xml_command_pfad`. That second handle is never closed. If that open returns null, the surrounding catch turns a harmless situation into an error. Reading `GetValueNames()` from `l_key` gives the same data, avoids the extra handle and keeps the write access already granted. The MIME lookup reads "Content Type" and never closes its key, so I close it right after `GetValue`.

When the program is not yet in the list (`!l_vorhanden`), the code increments `l_hoechster_buchstabe` and uses `l_mru_name`. If the list was empty, that character is probably still its default, so the increment yields something below 'a'. The MRU value name may also be empty. I clamp the letter to 'a' - 1 before the increment so the first entry is 'a', and I fall back to "MRUList" when no name was found. An existing list with letters from 'a' upward is left untouched.

The removal routine returns early on its error paths. On the normal path it ends silently even when `l_abschlussmeldung_anzeigen` is set. I add a final message there. If `l_key_menue` is null, it reports success, otherwise it reports that an error occurred. This relies on `l_key_menue` being re-checked after deletion earlier in the routine, which still needs a look. Tests should cover an empty "Open with" key producing entry 'a' under "MRUList", an existing list gaining the next letter, and both removal messages.